The compiled EF Core model for LordaLin.Imms still records ProductVersion "10.0.6", but the project now builds against EF Core 10.0.15. The stamped version should match the EF Core version actually in use, so the compiled model stays consistent with the runtime and doesn't look stale.

The compiled model's initialization finishes by registering the Relational:DbFunctions annotations, including the Snippet function keyed with its full signature ending in int, and then adds a ProductVersion annotation with the literal "10.0.6". That literal records which EF Core version the model was generated for. Since the packages were moved to 10.0.15, the recorded value no longer reflects reality, and a version mismatch in the compiled model is probably what makes it read as out of date.

I could regenerate the whole compiled model with the tooling, but nothing else in the model needs to change, so a targeted edit of the ProductVersion string to "10.0.15" keeps the change small. The DbFunctions registration and the Snippet key stay as they are. I still need to check whether other compiled-model files carry their own version stamp. A test that builds the context and reads the model's ProductVersion annotation, expecting "10.0.15", would pin this down.